When a dialogue option or a spit in the face drops the boss's mood low enough to start the kill sequence, the normal reaction keeps running on top of it. It overwrites the "Enough." line, changes the boss's face and hides or shows him. The kill sequence should keep control of the boss and the on-screen text until the end screen appears.

In EnemyController, the mood-option branch finishes its usual work after a choice changes the mood. It sets prevWasDialogue and moves on to the next line, so a reply like "Honest. And foolish." can follow the kill sequence's "Enough." The spit coroutine has the same problem. After ChangeMood(MOOD_CHANGE.LESS) it still calls ChangeFace("FACE_22") and waits out the text, and the code after that probably hides and shows the boss. All of that fights with the kill sequence that ChangeMood has just started. The simplest fix is to check mood <= 0 right after the mood change and leave early: a return in the option branch and a yield break in the spit coroutine. I prefer this to teaching the kill sequence to undo what these paths do afterwards.

The test covers both paths. The first part answers "NO" and presses w, then checks that the text says "Enough." and that the output never shows "Boss says: Honest. And foolish." before the end screen. The second part spits with l and checks "Enough.", the boss sprite faces[3], and that no "Boss: hidden" or "Boss: shown" appears in the output.